The FAQ management component fills its render-tree parameters with explicit nullable casts. Examples are the `Value` of the group filter's `MudSelectItem<Guid?>` entries, the menu's `AnchorOrigin` and the dialog's `DefaultFocus`. The casts make the builder code noisier and suggest they matter when they probably do not. The code should read plainly, without the casts, and behave exactly as before. The same tidy-up is wanted in the sibling management components so they stay consistent.

In the FAQ management builder, several values passed to `AddComponentParameter` are wrapped in a nullable cast. The "All" entry passes `(Guid?)null`, each group passes `(Guid?)group.Id`, the menu passes `(Origin?)Origin.BottomLeft`, and the dialog passes `(DefaultFocus?)DefaultFocus.FirstChild`. As far as I know, `AddComponentParameter` takes its value as a plain object. A boxed `Guid?` that has a value boxes to a `Guid`, and a null `Guid?` boxes to a null reference. So the casts do not change what reaches the component. I still want to confirm that the method has no typed overload that a bare `null` could make ambiguous. If it did, the `null` for "All" would stop compiling rather than misbehave, so the build will tell me.

The "All" item is the edge case that matters. It must still send a null value so that `GroupId` is null and every group is listed. Passing the literal `null` keeps that. The per-group items keep their position-based sequence numbers 3 to 5, so the in-place updates when `Groups` reloads work as before. I am changing only the expressions, not the sequence numbers, regions or structure.

The same pattern appears in the blog, blog post and FAQ questions management components, so I am cleaning those up together. There is one spot that needs more care than the rest. In the blog post table, `AddContent` has several overloads, so dropping the `(object)` cast on `CreationTime` and on the nullable `Status` needs a look. I need to check that overload resolution still picks the object form and renders the same text. A render test should pin down three things. Selecting "All" yields a null group filter. Selecting a group yields its id. The menu anchor and the dialog focus still arrive at the MudBlazor components as set.